The scene toolbar's setup code is hard to read. The two button locals are named excelimg and palette_Smol, which suggests an Excel image and a palette. They are really the "导入场景" (import scene) button and the "添加纯色场景" (add solid-colour scene) button. The colour-dialog handler keeps a throwaway local it does not need. The swatch bitmap code reads the project resolution twice after already saving its size. I want this cleaned up so the code says what it does. The toolbar's behaviour, layout and appearance must not change.

The constructor sets the border width, creates the item collection, and builds two DUIToolBarItem buttons. The first has the tooltip "导入场景". It sits at (space, space), is square with a side of this.Height - space * 2, calls ModuleCreator.SenceCreator.Instance.ImportSence() on click, and uses the addSence image. The second has the tooltip "添加纯色场景" and sits at X = this.Height. On click it opens a ColorDialog. On OK it builds a swatch with CreatePalette, stores it in dTbi and calls PerformClick on it. It then disposes the dialog. Its image is palette_Smoll. Finally LoadUsefulPalette runs.

The problem is only readability. The local excelimg has nothing to do with Excel, and palette_Smol differs from the image field palette_Smoll by one letter, which is easy to misread. I will name the locals after their purpose: importSence and addColorSence. "Sence" matches the spelling already used in ImportSence and the addSence image, so the file stays consistent. I will not rename ImportSence, addSence or palette_Smoll, because those names probably live beyond this constructor and renaming them is a larger job.

In the OK branch, the dTbi local is used once, so I can call CreatePalette(cd.Color).PerformClick() directly. The order stays the same: create the swatch, then click it. That keeps the comment true that a new colour goes through the same save-and-create path as an existing swatch. In the swatch bitmap code, size already holds Global.Project.Resolution.Size. The Bitmap constructor still reads Global.Project.Resolution.Size.Height for the height, so I will use size.Height to match size.Width. The value should be identical, assuming Resolution does not change between the two reads, and this removes the odd mix.

Nothing else should need to change because the renamed names are locals. There is little to test beyond checking that both buttons keep their tooltips, positions, sizes, images and click behaviour. Picking a colour should still create and immediately apply a swatch. That swatch's bitmap should still match the project resolution.